Each UI test fixture for the options editor repeats the same teardown method that only calls Teardown(), so a new fixture can forget it and leave state behind. Cleanup should happen in one shared place. The density show/hide test should also stop depending on exactly how many delta-E keys exist.

In this show/hide fixture there is a [TearDown] End() whose only job is to call Teardown(). Many sibling fixtures carry the same copy. Two fixtures need extra cleanup first: one deletes the data folder, and the Bluetooth one resets PLSignInModel.SimulateSignedIn. I will put a single virtual [TearDown] End() on UiTestHelper that calls Teardown(). The plain fixtures then drop their copies. The two special ones become overrides, and each must still end by calling Teardown(). NUnit should probably still find the attribute through the base declaration when the override itself has no attribute, but I need to check that the special fixtures actually run their cleanup.

Separately, the density-paper test asserts that GetShowHideKeyForDeltaEs returns 4 keys. That count belongs to PressToolOptionsFromIniFile, not to what this test checks. The test's real point is that unchecking _ckbxDensityPaper turns every one of those keys off, together with the hue-error keys, so I will drop the count. To confirm nothing leaks between fixtures, I will run the whole suite in one session.